The level count of 30 is hardcoded in the loops in Main that build the default attack-count strings under the isExit2 and isExit4 checks. CPlayer hardcodes the same figure. If the number of levels ever changes, these places silently disagree. The level total should be defined once and used everywhere.

Right now Main, in the blocks guarded by !isExit2 and !isExit4, loops i from 0 to 29 to build attackCounts. For each level it appends a zero-padded two-digit number followed by "0", so that is "010" through "090" for the first nine levels and "100" onward for the rest. CPlayer.CountHideItemNum loops to 30 as well, and CPlayer's tool array and Init loop use a bare 8. These literals have to match the real number of levels and tools, and nothing ties them together. I'm replacing them with shared constants on ConstPreference: MAX_PASS_COUNT for levels and TOOLS_TOTAL_NUMBER for tools. I'm not adding a local constant inside each class, because that would just move the duplication around.

The padding rule stays `i < 9`. With 30 levels every label is two digits, but if MAX_PASS_COUNT ever goes past 99, the string stops being fixed-width. The code that parses attackCounts probably assumes three characters per level and may also hardcode 30, so it needs a look. A test should check that the generated string is 3 × MAX_PASS_COUNT characters long and unchanged for 30.